When ParseSubProperty gets an absolute scode (one starting with the scode delimiter), the full path it builds runs the path elements together with no separator. The result is an unusable path such as "/ab" instead of "/a/b". Deeper elements should be separated by the delimiter so absolute sub-property lookups resolve correctly.

Right now, when scode starts with Constants.SCODE_DELIMIT, ParseSubProperty builds fn by calling string.Concat over Path. The comment says the leading element is the delimiter itself, and that is the only reason the result begins with a slash. Every later element is glued straight onto the one before it, so for a path of delimiter, "a", "b" I get "/ab" rather than "/a/b". Anything after this that compares or prefixes with fn is then working from a wrong name.

I keep the first element as it is, since it already supplies the leading slash. I join the remaining elements with SCODE_DELIMIT and append that. Joining everything with the delimiter would give a doubled slash at the front, so I avoid that. I also need to check the edge cases. An empty Path gives an empty string. A Path holding only the delimiter element gives just the delimiter, with nothing appended. The non-absolute branch still yields null. A test should pin "/a/b" for a multi-element absolute scode, and the single-element result as well.